The battle and move zone speed settings are read with the player's system culture, not a fixed format. On machines where the locale uses a comma as the decimal separator, a value like "1.5" is misread or throws. That breaks game speed. The setting should parse the same on every locale.

In ZoneSpeedControlTrigger, the E_GAME_SETTING_BATTLE_ZONE_SPEED and E_GAME_SETTING_MOVE_ZONE_SPEED cases pass the result of GameSetting.GetGameData straight to Convert.ToSingle with no format provider. That overload uses the current culture. If GetGameData returns a string, probably one stored with a dot decimal, then on a German or French locale "1.5" either throws or reads the dot as a group separator and yields 15. Either way HavanaGlobal.GAME_SPEED_WEIGHT gets a wrong value.

I'll pass CultureInfo.InvariantCulture to both calls. That fixes the parse format and leaves the rest alone. If GetGameData returns a boxed number, the provider does no harm. Whoever writes these values should also write them invariantly; that still needs a look. A test should set the current culture to one with a comma decimal, store "1.5" for each setting, and check that GAME_SPEED_WEIGHT becomes 1.5.